The factory-reset routine in PackageManager rewrites the saved package list once for every base package it resets, while walking the installed packages. Packages that are not base packages never trigger a save of their own. It also has its own copy of the "is this name in a config list" check, duplicating the one used for the check-package list. I want the reset to save the package list once, after all packages are processed. I also want both lookups to share one helper so they can't drift apart. The goal is fewer redundant writes during a reset and less duplicated config-parsing code.

Right now the factory-reset coroutine parses ATSConfig's JSON into a JArray under "basepackage". For each entry in listPackageInformation it loops over that whole array to set bIsBase. When the package is a base package, it clears bookmark, sets recent to 0 and calls SavePackageList right there inside the loop. So a reset writes the list once per base package. The only purpose of those writes is to persist in-memory fields that keep changing while the loop runs, and only the final state matters. Separately, IsCheckPackage does the same parse-and-scan against "checkpackage", and it is used both in the update check and in RunItem.

I'll generalise IsCheckPackage into a private IsListed(key, name) that parses the config and returns true on the first matching "name". Both the update check and RunItem will call it with "checkpackage", and the reset loop will call it with "basepackage". The new helper returns as soon as it finds a match, so the reset no longer finishes scanning the list after a hit, but the result is the same. I'll move SavePackageList out of the loop to run once before DelayClose and SortPackageList. The else branch, which handles non-base packages, stays as it is; I should look at whether it persists anything itself. The helper reparses the JSON on every call, as IsCheckPackage did, so the reset now parses it once per package rather than once before the loop.

One behavioural detail: the old code saved nothing if there were no base packages installed, and now a save always happens at the end. That seems harmless and arguably more correct. A test should check that after a reset every base package has bookmark false and recent 0, that the persisted list matches memory, and that SavePackageList runs exactly once. A second test should confirm that check-package gating in RunItem and in the update check behaves as before.